Inventory items typed as Crystal are treated as a separate kind from TemporaryInventoryItem, although summoning crystals are meant to be temporary inventory items, as the definitions and CrystalInfoHelper have it. Crystal should mean exactly the same kind as TemporaryInventoryItem, so checks and lookups behave the same whichever name is used.

Right now InventoryItemType lists Crystal as its own first member, so it gets value 0 and is distinct from TemporaryInventoryItem. HeroCrystal, SummonCrystal and SummoningCrystal are already aliases of TemporaryInventoryItem, and the summary says a summoning crystal is a TemporaryInventoryItem. Crystal is the odd one out. Anything tagged Crystal therefore fails equality checks against TemporaryInventoryItem and probably misses code paths written for temporary items. The fix that fits the existing pattern is to make Crystal another alias equal to TemporaryInventoryItem and to mention it in the summary. I prefer this to mapping Crystal to TemporaryInventoryItem wherever it is compared, because that would have to be repeated at every comparison.

Removing the standalone member shifts every following value down by one, so Gold becomes 0. I need to check anything that persists or sends these as numbers, such as saved data or the protocol. Switch statements or dictionaries that have separate entries for Crystal and TemporaryInventoryItem will now collide or fail to compile. They need merging. Enum.Parse on "Crystal" still works, but ToString on that value may return any of the alias names, so no code should rely on that text. A test should pin down that Crystal equals TemporaryInventoryItem, that parsing "Crystal" gives TemporaryInventoryItem, and that the new numeric values are what stored data expects.